The end-to-end game tests have two gaps. Nothing checks that killing a normal monster by tapping the battle field advances the matching challenge mission and that the server keeps both its step and the mission points it pays. The guardian album test also opens the library without owning any guardian, and it never checks the owned-guardian count the library shows. We want tests that prove the kill reaches the server record and the reward lands in server-side mission points. We also want the album test to start from a hired guardian and to check the library's count text. Regressions in these flows are otherwise silent.

The test class drives a started game through `StartedGame.Post` and `StartedGame.Until`, and it reads persisted state through `Record(...)`. Its achievement coverage does not follow a kill through to the challenge mission. The album test goes straight to `Open(GuideButton, "LibraryWindow")` and then opens the album, so it passes even when no guardian is owned, and it never looks at the library's counters.

For the kill test, I post `E.TouchEnemyPanelArea` at `Vector2.zero` inside an `Until` loop and stop once the `일반_몬스터_처치` achievement count passes its starting value. Tapping is the real player path, so it exercises the whole chain, which a direct count bump would skip. I take the starting count first because the shared game may already hold kills. After the kill I assert that the challenge count has reached `challenge.Db.Value`. Then I wait for the "Achievements" record's `ChallengeMissionStep` plus the type number to read 1. Then I wait for `ServerValue.MissionPoint` to reach at least `Db.MissionPoint`, and finally I compare it with the "Server" record. The step check probably assumes this challenge starts at step 0 in a fresh run, which is worth confirming. Points use `>=` because earlier tests may have earned some already.

For the album test, I first hire 시그룬 through `E.OpenGuardianRequest`. I top gold up to at least 20000 with `Math.Max`, so the test never lowers an existing balance, and I skip the request if the guardian is already open. Whether 20000 really covers the hire cost still needs a look. I only wait on `IsOpen`, which keeps the setup idempotent.

Once the library is open, I count the open guardians across types 1 to 40 through `Api.Query.Guardian.GetGameData`. I assert that `_counts[2].text` starts with that number followed by a space, which means `_counts` has to be reachable from the test. The range 1 to 40 assumes that is the full span of guardian types. Checking only the prefix keeps the assertion independent of whatever follows the count in the text.